The code that keeps dragged accessories snapped to surface girts uses variable names that say the wrong thing. The accessory's surface-local Y is called a "min" even though it is probably the centre. A value that holds half the accessory width is called a "width". The bay's local Y is called an "abscisse". The sibling dragging constraints have the same kind of mislabelled locals. Readers who trust the names will misjudge the bound and snap arithmetic. The names should say what the values are, and behaviour must stay exactly the same.

In the girt snapping constraint, the reference value for all the bound updates is read from `a_rSurface.Origin.InverseTransformPoint( a_rSelectedAccessory.transform.position ).y` and stored as `fAccessoryMin`. Girt anchors that bound the handle and every frame zone are then passed to `UpdateBoundsInf` and `UpdateBoundsSup` against that reference, to raise `fInfMin` or lower `fSupMax`. The value is the transform position, not the lower edge. The inter-girts selection code treats the same kind of local Y as a centre when it calls `SegmentCenterToMinMax` with the size Height. So the accessory's origin is probably its centre, and "Min" tells the reader the comparisons run against the bottom edge, which is wrong. I want to call it `fAccessoryCenter`.

Two more names in the same block mislead. `fAccessoryWidth` is `size.Width * 0.5f`, and it is subtracted from and added to the abscissa to get `fAccessoryWidthLeft` and `fAccessoryWidthRight`. That is a half width, so I rename it `fAccessoryHalfWidth`. `fBayAbscisse` holds `rBay.transform.localPosition.y` and is passed to `rSnapAnchor.Offset`. An abscissa is the X coordinate, so the name points at the wrong axis. `fBayLocalY` says what it is and matches the comment about offsetting each girt anchor by the bay's local Y.

I am only renaming. I could also rewrite the bounds logic, for example by measuring against real edges, but that would change where handles stop and snap. This task is about readability. If the centre reference is the wrong thing to compare against, that is a separate question and needs its own check. Keeping each expression exactly as it is means I don't have to re-check the snapping against real geometry.

The same misnaming appears in the related constraint classes, and I will fix them in the same pass so the vocabulary is consistent. In the stud constraint, the accessory's bay-local X is called `fSelectedLeftSidePositionX` and also `fAccessoryMin`; both become centre names. The column half width there is called `fColumnWidth`, and the parameter of `ComputeConstrainedPositionMax` is called `a_fWantedRight`. That parameter is really the left position: the accessory width is added to it before it is constrained as a Right handle. Its summary comment should say "left" too. In the girt constraint, the French `fDroite`/`fGauche` pairs have swapped height names; `fHGauche` holds the height at the right side. `Mathf.Min` hides that swap, but it is still confusing. The panel constraint has a transform called `rSurfaceAccessoriesTransform` that is really `Panels.transform`. The keep-one-panel constraint and the inter-girts dragging infos have the same half-width and centre-versus-bottom mix-ups. Further files probably need the same sweep, and I should grep for the old names.

The risks are mechanical. A new name must not shadow or collide with an existing local in the same method. Every use must be renamed, not just the declaration. Any renamed parameter must not be passed by name at call sites, so that still needs a look. Comments that mention the old meaning, such as the remark about the floor and ceiling being relative to the accessory's surface-local Y, should still read correctly afterwards.

Behaviour should not change, so a test should fix the outputs rather than the names. For a fixed surface, a set of bays, girt anchors and frame zones, and an accessory at a known position, the resulting `fInfMin`, `fSupMax` and anchor list should be identical before and after. It is also worth covering `ComputeConstrainedPositionMax` with the documented example: a wanted left of 3 and a width of 1 give 4, and if that is clamped to 3.6 the result is 2.6.